When a WeaponUnlockDatabase has an empty slot in its allWeaponUnlocks array, running "Validate Database" from the asset's context menu fails partway through. It never reports "Validation complete", even though Initialize already ignores empty slots and the database works at runtime. Validation should treat empty slots the same way Initialize does and run to its end. Separately, regenerating sample unlocks should not leave stale lookups behind from the previous contents.

Right now the validation method runs three passes directly over allWeaponUnlocks: grouping by weaponName to find duplicates, grouping by category to check for defaults, and calling ValidateUnlockData on each entry. A null element dereferences in the first lambda, so the whole method throws and never reaches its final log. Initialize already skips nulls, so the validator is stricter than the runtime it is meant to check. I could add null guards inside each lambda. It is cleaner to filter once into a local non-null array and point all three passes at it. That keeps the checks consistent with one another and with Initialize. I am choosing to skip empty slots quietly rather than flag them, because Initialize accepts them. The early return above only covers the case where the whole array is missing or empty, so it stays as it is.

In the sample generator, the whole allWeaponUnlocks array is replaced, but any lookups built by an earlier Initialize would still describe the old entries. Clearing isInitialized makes the next Initialize rebuild them from the new array. I still need to confirm that Initialize actually checks that flag before it does work.

A test should load a database whose array has a null appended. It should invoke the "Validate Database" menu item, then assert that the menu action ran and that "[WeaponUnlockDatabase] Validation complete" shows up in the log.